In the main-menu challenge button, the editor-levels branch stores its level list in a variable named as if it held local levels. That makes the code misleading next to the local-level case. The editor branch should read clearly as editor levels, with no change in behaviour.

When m_levelLocation is ELevelLocation.EDITOR, the code fetches LevelDataManager.GetLevelData(ELevelLocation.EDITOR) into a variable called ldLocal. If the array is non-null and non-empty, it sets a random level's Preview as "_MainTex" on m_rendImage's material and returns. The name ldLocal probably comes from the local-location branch above, where it fits. Here it suggests the wrong data source, so a reader can mix up the two branches.

I'll rename it to ldEditor and update its four uses: the null and length checks, the Length used in the random index, and the indexing itself. That is the whole change. It is purely a naming fix inside one block, so scoping and behaviour stay exactly as they are. I'm deliberately leaving the Random.Range(0, Length-1) expression untouched. Whether its upper bound is right deserves its own look rather than being slipped into a rename. No test is needed beyond confirming the branch still compiles and behaves as before.